The plugin manager code is hard to read. Local variables in the scan that catalogues add-on types and in the two factory methods for general ledger and regular add-ons carry an unclear "iTem" prefix. Nearby code in the same library has similarly opaque names: single-letter static fields, an underscore-led parameter, and a metaclass name that does not match the adapter it describes. I want these names to say what each value holds, so the loading and lookup logic can be followed and reviewed easily. Behaviour must stay exactly the same: same catalogues, same lookup rules, same errors.

Init takes the plugin folder, lists every "*.dll" in it, loads each one with Assembly.LoadFrom and walks its types. Any type assignable to IDonorWiseGeneralLedgerPlugin is appended to FGLPlugins, and any type assignable to IDonorWisePlugIn is appended to FPlugins. Both arrays are reset first, so a second call replaces the catalogue. CreateGLPlugin and CreatePlugin search their array for a full type name that matches, ignoring case, and throw "Plugin Type [code] not found." when nothing matches. Otherwise they build the instance through Activator.CreateInstance and wrap it in the COM-friendly adapter. CreatePlugin also sets DonorWiseApp on the new instance before wrapping it. None of this logic is the problem. The problem is that every local reads as iTemPluginFilenames, iTemTypes, iTemAssembly, iTemType or iTemPlugin, and the prefix tells the reader nothing.

I'll name each local by its role. The folder listing becomes PluginFilenames and the loop variable PluginFilename. The loaded assembly becomes PluginAssembly, and its type array and loop variable become AssemblyTypes and AssemblyType. In the Init loop the value is any type from the assembly, not yet known to be a plugin, so "AssemblyType" is more accurate than "PluginType" there. In the two factory methods the value is the catalogued match, so PluginType fits, and the created instance in CreatePlugin becomes Plugin. The existing names ThisOne, localFGLPlugins and localFPlugins are already readable enough, so I'll leave them alone to keep the change small.

I thought about going further: folding the grow-by-one array copying into a list, or sharing one lookup helper between the two factories. The code suggests both. I'm keeping this a pure rename so it can be reviewed as behaviour-neutral. Restructuring would mix a readability pass with real logic changes, and the comments around the code describe the current ordering and growth on purpose.

The same pass covers the neighbouring files. GetTypeDescription's parameter _Type becomes AType and its attribute array becomes Attribs. The static metaclass holders g and f both become FMetaclass. Each lives in its own nested scope, so the shared name does not clash. GeneralLedgerPluginMetaclass is renamed GLPluginAdapterMetaclass, because its constructor binds to GLPluginAdapter's type handle. That one is a public nested type rather than a local. Any other reference to it elsewhere in the project must be updated in step, or the build breaks; its own constructors and field here already carry the new name.

For edge cases, a rename inside a method cannot change semantics unless a new name shadows or collides with something already in scope. I need to check that PluginType, Plugin, PluginAssembly and AssemblyType don't clash with members of the containing class or with imported type names. "Plugin" deserves special care, since a type or namespace with that name would make the cast and the assignment ambiguous. FPluginPath and the F-prefixed fields keep their names.

A test should show that nothing moved. Pointing Init at a folder that holds a known add-on assembly should give the same FGLPlugins and FPlugins contents, in the same order. Calling Init twice should not duplicate entries. CreateGLPlugin and CreatePlugin should find types regardless of the case of the name given. An unknown code should still throw with the "Plugin Type [...] not found." message. The instance from CreatePlugin should have DonorWiseApp set. GetTypeDescription should still return an empty string, the attribute text, or the short type name in its three cases.